Several small helper classes used by the card windows sit in the global namespace: EndpointManager, JaldevoAppConstants, MessageConstants, LanvaNoEnvironment, UIHelper and the UniqueIdExtensions extension class. They sit just after the namespace that holds the card's page-parameter constants. Because they are global, every file in the project sees them, and their generic names could clash with types of the same name elsewhere. They should belong to the card windows' own namespace, alongside the related constants. Their behaviour and members must stay exactly the same, and all existing callers must keep building.

Right now the file opens namespace LanvaNo.Windows.Card for the class holding page-parameter constants such as ApiCommand. It closes that namespace straight after. The helpers that follow all land in the global namespace: EndpointManager, JaldevoAppConstants with its MakePageQueryString, MessageConstants, LanvaNoEnvironment, UIHelper and UniqueIdExtensions. Names like UIHelper or MessageConstants are generic enough that a global declaration could easily become ambiguous with another type of the same name, and nothing ties them to the card code they serve.

My fix is to move the namespace's closing brace to the end of the file. That way every helper is declared inside LanvaNo.Windows.Card, and the members themselves stay as they are. Renaming the classes would break every call site for no gain. Giving them a separate helpers namespace would add one more using directive everywhere. The card namespace already exists in this file and is where the callers probably live, so it is the natural home. The same move is happening to the proxy helpers in a sibling file, such as CardTitleProvider and ParamReader, so the approach stays consistent.

There are a few edge cases. UniqueIdExtensions holds an extension method, so ToUniqueIdString only resolves where LanvaNo.Windows.Card is in scope. Any caller in another namespace needs a using directive, and those call sites still need checking. Code inside the namespace that refers to a global type could also start resolving to a nested name. That is why the sibling file now writes global::MessagesContext.PageUser, and that file also drops its using for LanvaNo.Windows.Card because it now sits inside it. Callers elsewhere of EndpointManager.CurrentEndpoint, MessageConstants keys, LanvaNoEnvironment.IsMailWorkMode and UIHelper.InvokeOnUIThread probably need the using added too.

The main test is that the whole solution builds with no ambiguity errors. Beyond that, a test should confirm that MakePageQueryString still escapes only the keys and joins pairs with "&". It should also confirm that ToUniqueIdString returns the same text for the same object, and that EndpointManager.CurrentEndpoint still returns "card".